The shared UI builder's Text and Image helpers always create active elements. Because of that, the game scene keeps its own near-copies just to build hidden ones, such as key icons and blank hearts. I want one set of builders that can create an element inactive, so the scenes stop repeating this code.

Today Build.Text and Build.Image call Child with an explicit RectTransform and the component, and the result is always active. GameScene has private Img and Txt helpers that do the same work through B.Ui, which takes an active flag. Ui is probably the general path that adds the RectTransform and applies SetActive. I'll add an optional active parameter, defaulting to true, to Build.Text and Build.Image and route both through Ui. Existing callers keep the active default, and GameScene can drop Img and Txt and call B.Image and B.Text instead. Widening Ui itself isn't needed, because it already does what these two wrappers need.

There is one difference to watch. GameScene's Img also assigns B.Blank(name) as the sprite, and Build.Image doesn't. I need to check whether anything depends on those images having a non-null sprite. A test should pin down that passing false yields activeSelf false with a RectTransform present, and that the scene's Key images and HeartBlank images start hidden.